The harmonic-calculator control uses placeholder and misleading local names: xxx, xxx1, xxx2, sResult, sSupp, dCost, dPrice, bDataFound, aSuppRating, aHvdcRating. Some comments describe the reactor lookup wrongly, calling its outputs supply and HVDC ratings or a "data found" flag. This makes the reactor and duty logic easy to misread and risky to change. The names and comments should say what each value is: normal- and heavy-duty reactors, voltage limits, the heavy-duty flag, fault level, generator rating. The control's behaviour, its events and its saved row format must not change.

The control passes a row of locals by ref to the reactor lookup on CalcHarmonics, GetReactorValues, from two places. In the reactance-cell refresh the locals are aHvdcRating, aSuppRating, aSuppReact, aHvdcReact and missingReactor. In the duty-change handler they are sResult, sSupp, dCost, dPrice and bDataFound. The two sets describe the same five positions in ways that contradict each other. The second one claims the last flag means "data exists for this model". Going by the names I want to use, the outputs are probably the heavy-duty reactor, the normal-duty reactor, a minimum and maximum voltage, and a flag meaning the model has heavy-duty reactors. I still need to read the signature in CalcHarmonics to confirm that order before renaming anything. The names are the only documentation a reader gets.

Under that reading, the duty handler's comment is wrong in a way that matters. Duty falls back to Normal whenever the model has no heavy-duty reactor, and an unknown model also leaves the flag false. So I rename the flag bHeavy and rewrite the comment to say exactly that. The logic stays as it is, because the flag was already driving the fallback. The summary comment on the reactance refresh is corrected the same way: Normal duty takes the normal-duty reactor, and any other duty takes the heavy-duty one. The local Frequency becomes isFiftyHz, which lets me drop the comment explaining it. xxCalc becomes calc.

Elsewhere the names are just noise. In ChangedUnits, metricTag holds the cable group-box label, so it becomes cableLabel. The header update can address Column5 directly instead of Columns[4] with a comment that maps the index to the name. Using the field should also survive a column reorder in the designer. In the grid-export loop, paramType reads Column9, the reactor checkbox, so it becomes paramReactor. Its position in the comma-joined string stays the same. The second and third source radio handlers get rating and subTrans, the first gets value, and the fault-level handlers get faultLevel. In CalculateEstimatedFaultLevel the divisor is a sub-transient reactance percentage, not a rating, and the result is a fault level in MVA. gPctSubTRating and pctvalue are renamed to match.

I considered extracting a helper for the repeated catch blocks or for the TryParse-or-zero pattern. I am leaving that out to keep this a pure rename with no change in behaviour. I only drop the pointless errmsg temporaries and pass x.Message directly. In rbSource2 and rbSource3, xxx1 was reused as a scratch variable for the cable lengths. I pass double.Parse straight into the CableLen events instead. This keeps the order of evaluation, and a parse failure still jumps to the same catch before the event is raised.

Edge cases need care so that nothing shifts. The export must still write "0" for a null or empty Column9. The reactance cell must still write "0" when the box is unticked, and must still keep its value when the secondary voltage can't be parsed. EstimatedFaultLevelChanged must still be suppressed while bInitialising is true. I'll check that no two renamed locals collide within one scope. The duty handler sits in nested blocks, so heavyReactor and the others there must not shadow anything. Nothing outside this file should depend on these locals, but I'll build to be sure.

Tests should pin down behaviour, not names. For a Normal-duty row with the box ticked, Column10 gets the lookup's normal-duty reactor, and Heavy gets the heavy-duty one. A model without heavy-duty reactors is forced to Normal when its duty changes. The exported row string keeps the same field order. Toggling units updates both the group-box text and the power column header.